The QR payment class compares `configuration.gStyleBoliches1` against constants taken from `clsCliente.cliente`, a customer enum that has nothing to do with installation styles. Other forms each compare the same setting against yet another enum of their own. Because of this, style checks can quietly point at the wrong value, and they are hard to follow. Every comparison of the active style should use one authoritative set of style identifiers that lives with the configuration setting itself. Behaviour should stay as intended for the restobol, RestoExpress and ControlConsumo styles.

In this class `gStyleBoliches1` is checked against `clsCliente.cliente.restobol` and `clsCliente.cliente.RestoExpress` to decide whether to fill the QR `descripcion` through `ctlConfiguraciones.devolverDescripcion`. It is also checked against `clsCliente.cliente.ControlConsumo` to decide whether upload and verification failures get logged through `clsLogg.Insertar`. Those comparisons depend on the `cliente` enum's numeric values happening to match the stored style ids. The same pattern shows up across the codebase with other enums: `StyleFacturacionCufEnum`, `TipoStyle`, `eStyleBoliches1`, `ConfiguracionStyle`, `StyleBoliches1`. Any of them could drift from what the configuration actually stores.

I'll point every comparison at `configuration.styleBolichesId`, the style ids that sit next to `gStyleBoliches1`, rather than fixing `clsCliente.cliente` in place. The customer enum probably serves other purposes, and keeping the style ids beside the setting means there is one source of truth. In this file there are four spots to change: the description check, the two logging guards around the MySQL upload (in the failure branch and in the `Catch`), and the guard in the verification-failure branch. Control flow stays the same, including returning True after `Client.Dispose()` no matter how the upload went. The other forms get the same substitution.

Before relying on this, I need to check that `styleBolichesId` actually defines `restobol`, `RestoExpress` and `ControlConsumo` with the values the configuration persists. A test should confirm three things: the description is filled only for restobol and RestoExpress, ControlConsumo suppresses the error logging, and every other style still logs.